The generated wrapper classes in the MileLia Common namespace wrap every typed property getter in an explicit cast back to the property's own type, even though the value helper's generic conversion already returns that type. This affects the String, Guid, Boolean, Int32 and Blob features. The casts add noise to hundreds of near-identical accessors, make the code look as if an unboxing step is still needed, and hide real conversions among pointless ones. I want these getters to read the converted value directly, with exactly the same behaviour for every property, including read-only ones and nulls.

Every primitive getter in this file has the same form. It calls base.Get with a feature id, passes the raw result to ValueHelper.ToM3alcWrapperValue with the property's CLR type as the type argument, and then casts that result to the same type again. This applies to TypePublicName, Label, PluralLabel, DefaultName, the various Value properties, Condition, LinguisticVariablesList and LinguisticVariable as strings. TypeClassKind is a Guid. Free, Abstract, NoSymbol, EnableTool and UseAsMetaClass are booleans. ToolPicture is an Int32 and ToolIcon is a Garmeno Blob. The setters already pass ValueHelper.FromM3alcWrapperValue straight to base.Set, so the getters are the only place the extra cast appears.

The cast is redundant because the generic conversion already returns T. Code elsewhere in this namespace depends on that. In the diagram wrapper, the out parameter kind is assigned directly from ValueHelper.ToM3alcWrapperValue with Guid as the type argument, and no cast is used. So casting String to String, or Guid to Guid, is an identity conversion. It does not unbox anything and it cannot throw. The leftover casts probably come from a time when the helper returned object. Now they only make readers wonder whether a type check still happens at that point.

I am removing the outer cast and its extra parentheses in each getter and leaving the rest of each expression unchanged: the same feature id, the same type argument, and the same base.Get call. Sibling wrappers are being cleaned up at the same time. Some of them also drop a redundant cast to object in their setters. The diagram operations switch to calling the conversion as an extension method on the result. In this file I keep the static ValueHelper form. Here the argument is an inline base.Get call, so the static form reads naturally, and a pure cast removal keeps the change easy to review. Moving to extension calls would be a separate stylistic change, and these setters have no cast to object to remove.

There is little room for edge cases, and that is the point. For reference types, an identity cast on null returns null, so a missing string or Blob feature still comes back as null. For the value types Guid, Boolean and Int32, the helper's generic return type already fixes what is returned, and the cast added nothing. Read-only properties such as TypeClassKind, Free, ToolPicture and Condition keep having no setter. The several Value properties still read their own class's Features.Value id, and I must make sure no edit moves a feature id between classes. Overload resolution also stays the same, because the argument expression does not change.

Several comments inside these getters say the value is converted "then cast" or "then unboxed" to the CLR type. After this edit those comments describe a step that no longer exists. They probably should be reworded to say the helper returns the typed value directly, though that is separate from the code change. I also need to check the other generated wrapper files for the same pattern, so the cleanup is consistent and no file keeps the old form by accident.

Since behaviour must not change, the build is the main check. If the helper ever returned object, dropping the cast would fail to compile instead of failing quietly. A useful test sets and reads back one property of each type on a live object: a string, including null, a Guid, a Boolean, an Int32 and a Blob. It should confirm the values match. It should also read a read-only property such as TypeClassKind to confirm its getter still returns the stored value.